In the movement code, local variables named "velocity" actually hold positions. That misleads anyone who reads it, and in MoveToErase it sits right beside a real SmoothDamp velocity field. The names should say what the values are, with no change to how anything moves.

In MoveTo's update, the result of Vector2.MoveTowards is stored in a Vector3 called velocity. It then gets the current z and is assigned to transform.position. The completion check compares that same variable with the target's position. It is a position, not a rate of motion, so I rename it newPosition. Assignment, z preservation, the 0.001 distance check and the completion flag all stay as they are. Only the name changes, so there is nothing behavioural to pin down with a test. It is enough to confirm the objects still reach their targets and set complete as before.

The same misnaming shows up elsewhere, and I fix it there too. MoveToErase uses velocity2 for the next position, which is confusing beside the velocity field passed by ref to SmoothDamp. That field has to keep its name, and I rename only the local. Train reuses velocity for its shifted position, and it has a roll stored in stso. I leave currentMag alone here.